A camera allocated to a device loses some of its setup when the project is saved and reopened. Its name and the gating group chosen in the allocation dialog do not come back; only the enabled state, port and allocation flag survive. Renaming a camera preset from the preset list also has no effect: the list addresses a preset only by its room address, and nothing acts on that. Names and gating groups should persist, and preset renames should apply.

CCameraProps.ToXml writes IsEnabled, Port and IsAllocated as attributes, plus the Camera child and the presets, which carry their XmlArrayIndex. It writes neither _Name nor GatingGroupStackLocationID, and FromXml has no case for either, so both fall back to defaults after a reload. For the rename, the set-value handler tries several lookups before it falls through to GetStackValue. The preset list sends a CSetValueCmd with an empty LocationID and only a RoomLocationID, and none of the earlier paths resolve that to a preset. GetRoomValue and SetRoomValue already special-case GPIO pins because pins are not CBaseObject, but a CCameraPreset is not a CBaseObject either, so the PropertyByID fallback returns null for it.

I'll add Name as an attribute and the gating group as a child written through its own ToXml, then read both back in FromXml. The child case label has to match the element name that CLocationID.ToXml actually produces; I believe that is "GatingGroupStackLocationID_LocationID", but I still need to confirm it. Files without these entries just keep the defaults. For presets, I'll follow the pin pattern and dispatch to the preset's own GetValue/SetValue, which is simpler than making presets CBaseObject. In the handler, I'll add a room-address attempt before the stack lookup and record a SetValueAction against the room object so the rename can be undone.

The test should allocate the camera with a gating group named by the unit's address and rename preset 2 by room address alone, then check that the name changed. After the XML round trip, it should check that the camera name and GatingGroupStackLocationID both come back.